In the player host, the item shop's rows cannot yet be opened to their quantity choices. A player can only buy or use one item at a time, because the fold that reveals the buy and use amounts does nothing. Players should be able to fold a row open, pick an amount, and buy or use that many at once.

Today the host wires only the plain ShopListItem row, sending its buy, use, buy-and-use and details buttons to the row. ShopListItemEx, the row with the fold button and the two popup lists popupBuy and popupUse, has no hold at all, so pressing fold_bt does nothing. I want to hold it the same way, sending "Fold" from fold_bt to the row's gameObject. I also want to set both popups' saved selection to "x1", so both popups start saved on x1 rather than on whatever the prefab last held. I could have added a separate popup hook, but the popups probably already drive their own labels once enabled, so folding is the only missing piece.

Chests matter here: using one has to open its box. UseItem in the player proxy also has to send use_chest_item when the used item is a chest. The commerce test should pin down the expected behaviour. The fold opens the popup with x1, x10, x100 and x1000. With ten chosen when the fold opens, the gem label shows ten times the chest's price, and buying then leaves ten chests on both the player and the server. Once chests are held, the use choice shows. Picking x100 costs more rubies than the player has, so the purchase is refused without a post and the payment dialog appears instead.